The tests build their own loading window, and it has drifted from the one the example scene registers. The test version uses a different prefab path and three dots, Dot0 to Dot2, spaced 60 apart. The scene's version has a single "Dot" under Simple. So tests exercise a layout that players never see. The tests should use exactly the loading window the scene sets up, so that the two cannot drift apart again.

Right now the scene setup builds "UIWLoading" inline, among its other Prefab calls. It wires rootMain, rootSimpel, the Message label, and the Left and Right points at -100 and 100 on x. ListRollChild is set to a list holding only the "Dot" child of Simple. The test helper LoadingPrefab does its own Prefab call under "_UIResources/Prefab". It repeats the same wiring but adds three dots to ListRollChild. The duplication is why the two copies differ: any edit to one leaves the other stale.

I'll move the scene's block into a public static method that returns the UILoading from Prefab. The registration sequence calls that method where the inline block used to be, so the scene itself behaves the same. The test helper then just returns the result of that method. I could instead fix the test copy to match the scene, but that only fixes today's mismatch and keeps two definitions. Having the scene own the one definition is what stops the drift.

Two things still need a look. The two Prefab overloads differ, one taking a resource path and one not, and I should check that the tests don't depend on the "_UIResources/Prefab" location. Any test that counts rolling dots or expects Dot0 to Dot2 will now see one "Dot" and needs updating. A test should pin down that LoadingPrefab yields a UILoading whose ListRollChild holds exactly the Simple/Dot transform. It should also check that leftPoint and RightPoint sit at -100 and 100.